The API list scan and the Solrozo base-class check have three flaws. The x64 DLL folder is wrong whenever "bin" appears elsewhere in the path, such as in a parent folder name or a file name. Public enums are dropped from the list when an assembly only partly loads. The base-class check breaks when the base class has overloaded methods of that name. All three make the API and call listings incomplete or wrong.

Today the x64 folder comes from lowercasing the path and replacing every "bin" with "bin_x64". A path like c:\combined\bin\foo.dll, or a DLL whose name holds "bin", gets mangled, so the second GetAPIList call reads a folder that does not exist. The catch around it probably hides this, and the x64 API list just goes missing. I want to replace only the last path segment that is exactly "bin". I will wrap the lowercased path in the directory separator on both sides and take LastIndexOf of the separator, "bin" and the separator. That matches a whole segment even when bin is the first or last segment. Because the match starts with the added leading separator, the index in the wrapped string is where "bin" starts in the plain string, so I splice "bin_x64" in at that index and keep the rest after its three characters. If no segment matches, the lowercased path comes back unchanged, which matches today's result only when "bin" appears nowhere in the path.

In the ReflectionTypeLoadException fallback, the filter keeps only public interfaces and classes. Enums vanish there, though the normal branch probably keeps them; that still needs a look. I will add IsEnum.

Type.GetMethod(name) throws AmbiguousMatchException when the base type has overloads of that name, so the call is never judged. Checking GetMethods() for any method with a matching name answers the same question without throwing.

Tests should cover paths with "bin" inside folder and file names, a trailing bin folder, a path with no bin segment, enums in a partly loadable assembly, and an overloaded base method.